The tree-building code in this model class has accumulated small pieces of noise that make it harder to read and produce compiler or analyzer warnings. The folder nodes in the long nested block convert an image key to a string even though it already is one. The merge-root routine declares a local that nothing reads. The duplicate-count update has a stray empty statement. I want these cleaned up so the code reads plainly and builds without the related warnings. The tree, its icons and the counts must behave exactly as they do today.

In the nested folder-building block, each branch creates a TreeNode from prop.Name, sets its Name to the folder ID, puts prop in Tag, and sets ImageKey to the first key of m_objMainForm.imlTreeIconss.Images.Keys. Every one of those assignments calls ToString() on that key. Keys on an image collection is a string collection whose indexer already returns a string, so the call does nothing useful. Repeated across ten near-identical branches, it is clutter that suggests a conversion is going on when none is.

The fix is to drop the ToString() call and assign the indexed key directly. I could hoist the key into a single local before the nested branches or pull the node creation into a helper, since the branches differ only in depth. That would be a broader refactor of a long, deeply nested method. I want this pass to be mechanical and easy to review, so I keep each assignment in place and only remove the redundant call. That leaves every branch's structure and order the same.

There is one edge case to think through. If the first key were null, the old code would throw a NullReferenceException at ToString(), while the new code would just assign null to ImageKey. Keys from an image list are probably empty strings rather than null when an image is added without a name, so in practice the result should be the same string. If the collection were empty, Keys[0] throws in both versions, so nothing changes there.

In the routine that attaches p_objMergePstRootNode, a local lastNode is read from m_mainRootNode.LastNode just before the new node is added, and nothing uses it afterward. Reading LastNode has no side effect I rely on, so removing the declaration leaves the sequence intact. The image indices are still set to 13, the node is still added to m_mainRootNode.Nodes, and Application.DoEvents() still runs. In updateCalCount, the increment of m_TotalDuplicateCnt is followed by a second semicolon that forms an empty statement. Removing it changes nothing at runtime and clears the warning about a possibly mistaken empty statement. The existing comments about the first icon key and the running total describe current behavior. I do not touch them or the logic around them in this cleanup.

Nothing else should need to change. ImageKey still receives a string, the method signatures stay the same, and no callers depend on the removed local. It is still worth a quick search of the rest of the file and project for the same Keys[0].ToString() pattern. If it appears elsewhere I could tidy it consistently, but this pass is limited to what I am editing here.

A test or a manual check should confirm three things. After loading a store, the folder nodes at each nesting depth carry the same ImageKey as before, namely the first key of imlTreeIconss. The merge root node is still appended as the last child of m_mainRootNode with image index 13. m_TotalDuplicateCnt still rises by exactly one per call to updateCalCount. A clean build with the related compiler warnings gone confirms the cleanup itself.